The private helper that works out how many listings can still take pictures has a misspelled name ("Upadte" instead of "Update"). This makes it harder to search for and read. It should be spelled correctly, and the file-upload warning and how it behaves must stay exactly the same.

BasePage has a private static helper, DetermineNumberOfAvailableListingsToUpadte. It takes the models and a starting listing id and returns a count of listings. Its doc comment says it returns 1 when no per-listing count is set. The file-selection handler multiplies that count by UserPreferences.Editor.NbrOfPicturesPerListing. If e.FileCount is greater than the product, it shows a warning dialog. The only problem is the typo in the name. I am correcting the spelling at the declaration and at the call site, and I am leaving the body and the comparison untouched.

The method is private, so references in other files are unlikely. Still, I should search the project for "Upadte" to find any further uses, or comments that repeat the old spelling, and fix those too. No new test is needed for a rename. Existing tests of the upload warning threshold should keep passing, and a clean build confirms that no references are left dangling.